In the article import code, the step that builds the local target path for a library file copies the cleaned file name into an extra local variable before using it. Tidy this so the path is built straight from the cleaned name, with no change in behaviour, so the logic is easier to read.

Right now `finalFileName` is worked out first. In one branch it is the library file's name with a marker string from `StringTable.GetParameterName(1046518)` stripped out. It is then copied into `LocalFilefinalName`, and that copy is used only once, as the last part of `Path.Combine` alongside `IQuoteContext.LibPath`, `libPath` and the producer's library folder. The alias adds nothing. Its odd casing also makes a reader wonder whether it holds a different name from the cleaned one, and the comment right above says it does not. Passing `finalFileName` directly makes the code match that comment.

This only removes a redundant alias. The target path, the `Directory.CreateDirectory` call and the progress update all behave as before, including the intended case where source names that differ only by the marker end up at the same local file. I should search the rest of the method to confirm nothing else uses `LocalFilefinalName`. No new test is needed, though an existing check on the computed target path should still pass.